The service packs dialog still decides whether to centre itself by calling a DatabaseUpdater helper. Other dialogs now use one shared placement routine. This form should use the same routine, so that its placement on opening matches the rest of the application.

In its load handler, frmServicePacks calls DatabaseUpdater.checkNaviToaster(Me, "") and centres on its parent only when that returns False. Sibling dialogs such as frmLoeschAbfrage, frmInfo, frmIconWahl and frmArbKophinweis are moving from their own differently named DatabaseUpdater helpers to ModGlobal.pfcCenterFrm(Me, ""). That suggests the scattered helpers were doing one job. Keeping this form on the old call would leave it out of step with the others, and may break the build if checkNaviToaster is being retired, which I still need to check.

I switch the call to ModGlobal.pfcCenterFrm with the same arguments. The If Not … Then Me.CenterToParent() guard stays as it is, so the fallback is still CenterToParent, not CenterToScreen as in frmF1Hinweis. The leftover comment that names checkNaviToaster needs updating. A test should confirm that the form centres on its parent exactly when pfcCenterFrm returns False, and that a True return leaves the position alone.